The tutorial overlay widget's code is hard to read. It is full of casts that do nothing, such as casting to UnityEngine.Object before a null check, to Behaviour before setting enabled, to double before comparing two floats, and to object before yielding. It also uses a generic local name, `component`, for the exit button's message handler. Please tidy this so the intent is obvious, in the same spirit as the readability cleanup going on in other UI and level code. Showing, force-closing and exiting the tutorial must behave exactly as they do now.

The widget's `Show` spawns the tutorial prefab under itself and finds "Exit_Button". It points the button's `UIButtonMessage` target at this object, hides the button when `disableExit` is set, mutes SFX and disables `FETimeManager`. `OnExitClicked` reverses that. `IsShowing` checks whether `m_tutorialGO` exists, and `EnableExitButton` waits on the "Tutorial_FE_01" state before showing the button again. The logic is fine. The noise is the casts wrapped around almost every expression, plus the name `component`, which says nothing about what the variable holds.

Each cast has to go without changing meaning. The one that matters most is the null check. `m_tutorialGO` is a GameObject, and `!=` against null on it still resolves to UnityEngine.Object's overloaded operator, so destroyed objects still count as null. Writing `this.m_tutorialGO != null` keeps that behaviour, and I must not swap it for `is null` or a reference check. The float comparison in the coroutine loses its `(double)` widening, and that widening is exact, so ordering is unchanged. `yield return 0` boxes the int just as the explicit `(object)` did. `Destroy` and `Instantiate` accept a GameObject directly, and the `as GameObject` on the result stays because `Instantiate` may return a base Object. Dropping `(Behaviour)` on `FETimeManager.Instance()` only compiles if that type derives from Behaviour. It probably does, since it is enabled and disabled like a MonoBehaviour, but the compiler will settle that. I am not restructuring anything, such as caching `PlayerPreferences.Instance()`, because the point is a change that is obviously behaviour-neutral.

I am renaming `component` to `buttonMessage` because that names what it is. The explicit `this.` prefixes and fully qualified `UnityEngine.Object` calls stay. Those are style choices rather than dead casts, and changing them would widen the change for no gain. The same kind of cleanup is happening alongside in LevelCreator, IAPDialog, LeaderboardUpdateWidget and MissionRewardsDetailsWidget, and I should keep naming consistent with those.

No new logic means the tests should pin down existing behaviour. Calling `Show(false)` then exiting should restore the saved SFX volume, re-enable `FETimeManager` and make `IsShowing` false. Calling `Show(true)` should hide the exit button until the tutorial animation's time reaches its length, then re-activate it. `IsShowing` should report false once the tutorial object is destroyed, which is where the Unity null semantics matter. A clean compile across the project is the main guard for the removed casts.